The imported update engine property on the screen view model is called `_UpdateEngine`, with a leading underscore. That is the style for private fields, not properties, so it reads oddly wherever it is used. Give it a normal property name and update every reference and the doc comment to match.

The `[Import]` property of type `IUpdateEngine` is declared in another file as `_UpdateEngine`. The leading underscore suggests a backing field, but it is an auto-property filled by the import. This screen uses it in `Initialize` to subscribe `UpdateAutoUpdateProgress` to `DownloadProgressUpdated`. The summary on `Deinitialize` also names it, noting that this subscription is one of two that are never removed. I'll rename the declaration to `UpdateEngine` and update this reference and the comment together.

The rename changes no behaviour. The unremoved subscription stays as it is, and the comment should keep saying so, only with the new name. Because the property is private, other classes can't bind to it by name. Reflection or string-based lookups could, though, so the project still needs a search for the old name. A build is the main check. Any test only needs to confirm that the import resolves and that progress updates still reach `UpdateAutoUpdateProgress`.